The hydraulic receiver symbol class is hard to read and maintain. Local names such as `x`, `y` and `zae` say nothing about what they hold. One property is matched by a bare number instead of its named constant. Several property cases copy a value into a throwaway local before assigning it. I want this code tidied so its intent is clear at a glance and matches the rest of the property handling. Drawing, property values, the command-to-angle mapping and the native data allocation must all behave exactly as they do now.

The hatching of the ball is drawn twice. Each time, the code reads `getscalex(rotation)` and `getscaley(rotation)` into locals named `x` and `y`, reduced to 0 or 1. It then moves the quarter-turn step in the low two bits of `rotation` forward by one, and by two more when exactly one mirror is active. In that method `x` and `y` look like coordinates, yet they are mirror flags. I rename them to `scalex` and `scaley` so the XOR test reads as "one mirror but not both". The second block reassigns the same locals without declaring them again, so both blocks need the rename together or the second stops compiling.

In the getter, `adiabaticratio`, `volumecaracteristic`, `xc1`, `yc1` and `color` each declare a one-use float (`v`, `vc`, `xc1`, `yc1`, `yc2`) and then assign it to `value`. All case sections of a C# switch share one declaration space, so these locals sit in scope across the whole switch. Names like `xc1` and `yc1` also repeat the enum member names, and `yc2` under `color` is plainly misleading. I assign the cast literal straight to `value`. The value written is the same float in each case (1000, 10, 0, 0 and 1000), so the getter's results do not change.

The setter has the same pattern in two places. For `command`, `step` is first set to 0 and then overwritten at once by `Convert.ToSingle(value)`. For `speed_rpm`, `sp` is set to 0 and then overwritten by `Convert.ToSingle(value)`. I declare each at its first real assignment. The types stay as they are: `step` remains a float and `sp` remains a double that takes a float conversion. So the angle formula `20 + 150 * (1 - step)` and the 0.001 change threshold keep working on the same numbers. I am not changing the float-to-double path for speed here, since that would be a change in behavior.

The bare `case 0x3` in the setter becomes `case (int)propertiesname.typeasi`. This is the one edit that could change behavior, so before making it I need to confirm that `typeasi` in the `propertiesname` enum really equals 3. If it has a different value, the case would start catching some other property. If that value is already used by another label in the switch, the compiler rejects the duplicate. The compiler error is a useful guard, but it does not prove the values match. I am choosing the enum over a comment next to the number because every other case in that switch already uses named constants.

In the allocation routine, `zae` holds the `Marshal.AllocHGlobal` block that is filled by `StructureToPtr`, stored in `acodata` and returned. I rename it to `ptr`. The order of operations stays the same: the copy still happens before the six char arrays are allocated, and the block is still owned by `acodata` and never freed in this routine. I keep the existing comments, since they explain why that order and ownership matter.

A test should show that nothing moved. Reading the properties changed here should still give 1000, 10, 0, 0 and 1000. Setting `command` to 0 and to 1000 should give `angle___` values of 170 and 20. Setting `typeasi` should still return 1 without touching state. A speed change of 0.001 or less should still not request a redraw. A rendering check with no mirror, one mirror and both mirrors should show the hatching arc in the same quarter as before.